The report's dataset type sits in the nested `ch.AlraBex.Lantaria.Client.Plot.Winform.PlotReports.XtraReports` namespace, while the report using it is in `ch.AlraBex.Lantaria.Client.Plot`. The dataset should live in the same plot namespace, so references are consistent and the report no longer needs a separate import for it.

This report class is declared in `ch.AlraBex.Lantaria.Client.Plot`, but its designer initialization builds `this.DataSet` as `ch.AlraBex.Lantaria.Client.Plot.Winform.PlotReports.XtraReports.PlotExcelDataSet`. The file also carries a using directive for that deep namespace, which probably exists only to reach the dataset. The namespace of `PlotExcelDataSet` itself is being changed elsewhere to `ch.AlraBex.Lantaria.Client.Plot`. Once that happens, the fully qualified name in the designer code and the using directive both point at a namespace that may no longer exist, so they have to follow.

I keep the fully qualified form in the designer initializer rather than shortening it to just `PlotExcelDataSet`. That is the form the designer-generated code already uses for `DevExpress.XtraReports.UI` types. It also stays unambiguous. I drop the using directive for the old namespace, since it probably exists only to reach the dataset. I still need to check that no other code in this file does. Other references to the old namespace elsewhere, including the dataset's generated designer files, still need a look. A build is the real test: the report should compile and its `DataSet` should still bind the series tables as before.